Playing a single-player level switches tooltips off for good. While a level runs, the showToolTips preference is forced to 0 every frame, and leaving the level never puts the player's earlier choice back. Someone who had tooltips on finds them gone in the rest of the game. The setting should return to whatever it was before the level started. Separately, the leave-game button's arrow image does not turn to the intended 180-degree (hover) and 90-degree (normal) angles when the pointer enters and leaves it.

Today Update calls PlayerPrefs.SetInt("showToolTips", 0) on every frame. The comment beside it says this keeps tooltips off even if something else turns them back on. Start keeps the earlier value in prevToolTipSetting, which is inherited from SinglePlayerScenario, but nothing ever reads that field back. When MainMenu loads "Main", or the scene is torn down some other way, the preference stays at 0. The cleanest fix is to restore it in an OnDestroy on this component. Putting the restore inside MainMenu alone would miss any exit that does not go through that button, and OnDestroy runs however the scene unloads. Setting the value once in Start would not hold either, because the every-frame write exists so that other code cannot switch tooltips back on mid-level.

The rotation bug comes from building the quaternion as new Quaternion(0,0,180,0). That passes raw components, not degrees, so the result is not a rotation of 180 or 90 degrees. Quaternion.AngleAxis with Vector3.forward gives the intended turn about z for MainMenuOver and MainMenuOut.

The same tooltip pattern and the same button handlers are probably copied across the other single-player level scripts, so each needs the same OnDestroy and AngleAxis fix, plus an updated comment on the per-frame write. A test should check that a stored value of 1 reads back as 1 after the level object is destroyed, and that a value of 0 stays 0. It should also check the image's z angle after hover in and hover out.